Gameplay code for the live show, the skill bar, item quality, character animation states and the assassin profession refers to names that the shared global enums don't have. Examples are a live-show scene id, a yuanbao live-show room, an active-skill class, an equipment-skill class, and quality tiers named by colour. So that code can't build. I want those names to resolve in the global enums with the meanings callers expect. Existing values, counts and sentinels must not change. This file also pulls in namespaces it doesn't use, and that clutter should go.

This file holds the shared enums of Games.GlobeDefine. Callers elsewhere use spellings that these enums lack. They ask for LIVE_SHOW on the scene-type enum and MASTER on PROFESSION. They want a room kind for the yuanbao refine room, and active and equipment classes on the skill class enum. They want state names that carry CHARANIMIDDEFINE animation ids, and colour-named quality tiers. Most of these are other names for values that already exist. The cleanest fix is to add explicit aliases: MASTER = HEHUAN, LIVESHOW_ROOM_YUANBAO = REFINE, SC_ACTIVE = INSTANT, and QUALITY_PINKRED through QUALITY_RAINBOW on LEVEL4 through LEVEL7. The state names take (int)CHARANIMIDDEFINE values. Rewriting every caller would be the other route, and it would touch far more code.

Two cases are not aliases. First, the live show scene has no id among the scene defines. The sibling files give such scenes (king copy, sect, imperial tomb) the value -2 or lower, so they sit below every scene id and never match GameManager.RunningScene. I follow the same rule for LIVE_SHOW. Second, SC_EQUIPMENT has no existing class to alias, so it takes 4, the next value after PASSIVITY = 3.

Order and counts matter. Scene_Type_NUM's doc asks for new scene members above it so the count stays right. The PROFESSION doc says MAX equals 4 and sizes per-profession arrays. I add every new member after the sentinel with an explicit value, so Scene_Type_NUM and MAX keep their numbers. The state aliases go after STATE_ATTACKFLY_XP, so no implicit member after them shifts. Their numeric values are animation ids, though, and may clash with existing state numbers. Any switch on that enum, or any Enum.ToString or Enum.GetValues walk, needs a look, because aliases show up as duplicates there. The usings for Item, Network, Mission, Scene and Role go away here, as they do in the companion file. This file probably needs none of them, and the build will confirm that.

A test should check several things. MAX is still 4, and Scene_Type_NUM has its old value. LIVE_SHOW is negative and equals no scene id. Each alias equals its target, for example MASTER with HEHUAN and QUALITY_RED with LEVEL6. SC_EQUIPMENT equals 4. Finally, the callers that use these names compile.